The single touch payroll gateway calls send the signed-in user's token as an authToken query parameter on every request: data validation, sending the pay event, declaring the pay run, and the GET lookups. That puts the token into every request URL, which mixes credentials with addressing and means it travels wherever URLs get recorded. The same habit exists in the MSuper client. The wanted outcome is that these calls carry the token as a bearer token in the Authorization header. The request URLs should contain only the real parameters, such as businessId.

Today every gateway call builds a fresh Huxley RestClient from the URL and timeout and then passes Query(authToken) as the path. Query returns "?authToken=" followed by the escaped token, or "?authToken=" with nothing after it when the token is null. ExecuteDataValidation adds "&businessId=" after that, while SendPayEvent, DeclarePayRun and the private Get helper send nothing but the token query. So the token is part of the request URL, and the shared RestClient has no other way to carry it. The MSuper client has the same problem: its Path method appends "&token=" to every resource path.

The fix belongs in the shared RestClient. I give it an AuthenticationToken property, and Send sets an Authorization header with the Bearer scheme whenever that property is non-empty. That is better than putting header code into each service, because the MSuper client can then forward its own AuthenticationToken property to the underlying client and drop the token from Path. In this service I replace Query with a small factory that builds the RestClient and sets the token. I want one place that attaches credentials instead of four call sites.

Two edge cases need care. Once the token query goes away, ExecuteDataValidation's path has to start the query string itself, so it becomes "?businessId=" instead of "&businessId=". The other calls pass an empty path and now hit the base URL exactly. Any URL that already carries its own query string probably still works, but BusinessUrl and the callers still need a look. A null or empty token used to produce "?authToken=" with nothing after it; now no Authorization header is sent at all, and I should check that the gateway handles that the same way. Tests should pin down that a set token arrives as a Bearer Authorization header, that no URL contains authToken or token, that data validation sends "?businessId=" followed by the id, and that an empty token adds no header.